When the admissions page loads its department list through the non-admin path, the query fails because of a stray closing parenthesis, so the dropdown never fills. These users need the departments for the chosen year, limited to their own department code.

In the else branch, DepartmentList is bound to a query against zs_ss_yxsh. It filters by nd from YearList.SelectedValue and by yxsh like the session value Zsgl_LoginUserYx. The string ends with a close quote and then a close parenthesis that has no matching open one. The database rejects that SQL, so the GetList call probably throws or returns nothing, and the binding of yxmc and yxsh never happens. The fix is to drop that stray parenthesis so the statement ends with the quoted value.

I could also have rewritten the filter, for example by wrapping it in parentheses or adding a wildcard to the like. But nothing in this branch suggests either was meant, and the rest of the branch shows no grouping. I leave the rest of the statement and the bindings as they are. A test should pin that, for a logged-in department user, the list fills with rows for the selected year only.